MapEntityVO's Property string, which packs offset X, offset Y and scale as "x,y,scale", depends on the machine's culture. Under a locale like German, the scale gets written as "1,5", which breaks the comma-separated format and fails to load back. Saved values should read and write the same on every locale.

Right now the Property getter builds its string with string.Format("{0},{1},{2}", ...) using the current culture. The setter splits the string on commas and reads the scale with float.Parse, which also uses the current culture. In a culture whose decimal separator is a comma, 1.5 is written as "1,5", so the string has four fields and the scale comes back truncated. A string saved on an invariant machine, such as "4,-2,1.5", also parses wrongly there. The fix is to pass CultureInfo.InvariantCulture to both the format call and float.Parse. I am not swapping the comma delimiter for something else, because existing saved data and the FastSplit call expect commas.

The int fields never get a decimal separator, but they do carry a minus sign. So formatting the whole string invariantly is the consistent choice. For the test, I extend the existing round-trip case. I switch CurrentCulture to de-DE inside try/finally, assign "4,-2,1.5" to a fresh MapEntityVO, and assert that m_scale is 1.5f and Property returns exactly "4,-2,1.5". The finally block restores the original culture so other tests are not affected.